The fee-merging report code that builds the printed list of charges carries many local variables that are written but never read. Examples are a copy of the inscribe name, "previous row" IDs, a look-ahead end date, a formatted due date, a fee memo, and running totals that nothing uses. They raise compiler warnings and make the merge logic hard to follow: a reader cannot tell which state actually decides whether rows merge or what gets printed. I want these dead values gone from this builder and its sibling report builders, with the generated fee rows unchanged.

The method walks dtHSPRFees row by row. For each row it reads the cost, customer, room, hand and meter sign, the StanMemo values and the DueAmount. When merge mode is on, it also reads the next row and compares the two on cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. The values that matter are clear. FeesStateDates, FeesEndDates, strFeesStanStart and strFeesStanOver carry the merged period and meter readings. decTotAmount accumulates from decLastPerFeeAmount. The look-ahead fields come from drNext. These feed the dtFees row that is built from strCostName and the merged fields.

Many other locals only ever appear on the left of an assignment. fymcs copies strInscribeName and is never used. strFeesDateOver is formatted from strFeesDueDate and never read. strFeesMemo is loaded from the FeesMemo column and goes nowhere. strNextFeesEndDate is set from drNext and later cleared, but no comparison uses it. BeforeCostID, BeforeCustID, BeforeRoomID, BeforeHandID, BeforeMeterSign, strFeesDateState and strFeesDateEnd are recorded after each row, yet the comment beside them already says that merging uses the look-ahead row. totAmounts sums DueAmount and is never read. decPerFeeAmount starts at 0 and is never reassigned. It is added into decSumPerFeeAmount, which is then only reset. So all of this is noise that suggests a second merge path that does not exist.

I could keep them and silence the warnings, or try to "finish" them, for example by printing totAmounts. The first leaves the reader just as confused. The second changes report output, which is not what I am after. Deleting declarations, assignments and resets together is the only option that keeps behaviour fixed and also makes the real state obvious. I also drop the comments that described these values, such as the one on totAmounts and the "only recorded" note on the Before* block. Keeping them would describe code that no longer exists.

The edge cases are the side effects of the removed right-hand sides. Some reads disappear: dr["FeesMemo"], drNext["FeesEndDate"] through AppGlobal.StrDateToDate, and AppGlobal.StrToDate on a non-empty strFeesDueDate. Before this, a missing FeesMemo or FeesEndDate column, or a due date the helper cannot parse, could throw. After it, those rows go through. I still need to check that these AppGlobal helpers are pure, with no logging or state. I also need to confirm that every query feeding these builders still supplies the columns the remaining code reads. strFeesDueDate itself stays in use elsewhere in the method, so only that one conversion goes. The single-row path, where merge mode is switched off, should be untouched.

The same pattern runs through the sibling builders, so I apply the same treatment there. That covers the *_Hid copies and strFeesEndDate_1 in one, and bczje, which only ever adds the constant-zero deOtherCalcAmount. In another it covers lStartMeterID, leIndex, lStartCostID, the strStanMemo reuse and csFeesEndDate. A third has the Old* IDs, OldFeesMemo, strHisFeesEndDate and by_AllAmount. In each one I keep whatever is actually read, such as OldStandardMemo and csFeesStateDate. Further builders probably share the pattern and need the same read-through.

A test should pin the dtFees output for fixed inputs: the fymc, qj and amount columns, row for row, from before and after the cleanup. The inputs should include a single row, a run of rows that merge, a break on each comparison key, and the final row, which the decLastPerFeeAmount workaround exists to print. A second case should feed a row with an empty FeesDueDate and check that the output is unchanged.